The add-subscriber dialog has two problems. First, when a sales table's name is stored with different capitalisation, such as xmlVentas_10000003, the RUT offered in the list keeps the prefix. Second, when the chosen company is listed among contribuyentes but has no resolution number or date, pressing Aceptar can still return the dv, resolution and date of an earlier choice. Prefix stripping should ignore case, and a choice whose resolution can't be read should be refused as if nothing had been picked, with "Debe seleccionar una opción".

Today the dialog fills cmbSuscriptores by taking each table name and calling Replace("xmlventas_", ""), which is case-sensitive. The LIKE query finds tables whatever their case, so a table called xmlVentas_10000003 shows up in the combo with its prefix intact. I will strip the prefix with an anchored, case-insensitive regex, "^xmlventas_" with IgnoreCase. That is better than lowercasing the whole name, because the rest of the value stays untouched and only a leading prefix is removed.

The second problem is in the selection handler. It sets dv, then parses NUMERO RESOLUCION and FECHA RESOLUCION. When either parse fails, the catch only logs "AyuSusc(34)". dv has already been overwritten by that point, but fecres, and numres too if its own parse failed, keep whatever the previous choice left in them. btnAceptar_Click checks only SelectedIndex == 0, so Aceptar still returns for the half-filled row. My fix is to set comboBox.SelectedIndex = 0 in the catch, which sends the dialog back to the placeholder. Aceptar then refuses, and I'll relax its check to <= 0 so that a selection of -1 is refused too. I'm choosing this over clearing the fields, because it reuses the existing refusal path and message. One thing I still need to check: resetting to the placeholder fires SelectedIndexChanged again, and a comment says that handler clears the fields. I need to confirm the placeholder path doesn't log a second error or loop.

In the test I'll create the table as xmlVentas_10000003, so selecting "10000003" proves the prefix is stripped regardless of case. After the not-listed case, I'll insert the contribuyente without a resolution, select it, press Aceptar and then Cancelar, and expect only "Debe seleccionar una opción". Then I'll update the row to have resolution 90 and date 2015-01-02, expect a clean add that reports the company name, and keep the plain no-choice refusal. I'll move sinElegir earlier so both cases can use it.